After finishing the chapter (job 58), a player who logs out and comes back in through the enter button gets a fault. The guide list drops the chapter's monsters, and the map change that follows fails when it frees the units. Re-entry should work: the map change frees the units, and afterwards no monsters are found.

When the chapter's monsters are dropped, the character manager's cleanup copies the keys of m_monsters, destroys each monster, clears the dictionary and then sets m_monsters to null. The comment there says lookups and creation need Init to run again afterwards. On re-entry, though, nothing calls Init between the guide list dropping the monsters and the map change. Free and GetMonster then meet a null map. Free probably skips the loop through its null check, but other paths on the map change, including lookup, creation and whatever else touches m_monsters, probably do not check. The likely fix is to leave an empty dictionary in place of null. That keeps everything working without hunting down every caller to add a null guard or forcing Init into the login flow.

The test should drive the real sequence. It sets FIRST_MAP_ENTER_TRIGGER, resets s_newPlayerCheckPoint, replies to the guide list with NEW_PLAYER_GAME_GUIDE and pumps until the trigger clears. It needs an EffectQueuePlay on the UI manager and must hide the open panels afterwards. It then calls Free and asserts that GetMonster(1) returns null rather than throwing.